The banner-type check is written a different way almost everywhere: many pages compare App.TipoBanner against differently named enums with differently named members. Every place that picks between the AdMob (GMS) and HMS banner should compare against one consistent banner-type definition, so the choice is uniform and easy to follow.

In this view model, the video list decides which banner slot is visible. It compares App.TipoBanner against PubblicitaGoogle.TipoBanner.AdMob in two places: the initial load and the branch for videoIndex <= 12. If it is AdMob, BannerGMSIsVisible is set to true on every third video and BannerHMSIsVisible is false. Otherwise the HMS flag is used. Across the views, the same comparison uses Global.TipiBannerEnum.Admob, Common.Global.TipoBanner.GMS, TipoBanner.GoogleAd, TipoBannerEnum.ADMOB and others. That many variants for one concept is probably why the checks are fragile.

I am pointing every comparison at App.TipoBannerEnum.AdMob, which sits next to the App.TipoBanner property. I am not keeping one of the scattered variants as the canonical type. The logic stays the same: AdMob selects GMS, and anything else falls to HMS. The every-third-video pattern is unchanged. Imports that only served the old enums can go. I still need to check that the leftover definitions are unused. A test should confirm that AdMob sets only the GMS flag on indexes divisible by 3, and that any other type sets only HMS.